Methods, constructors and property accessors across the payment request and response handlers and the cookie helpers are marked to never be inlined, and no comment or behaviour explains why. The marking clutters every declaration and keeps the JIT from optimising small getters and setters. We want these classes to read as ordinary C#, with unchanged behaviour.

Today GopayRequestHandler puts the fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute inline in front of its constructor, init and CreateSign. The same attribute sits on ShengPayRequestHandler, ResponseHandler (including the trivial GetKey and DebugInfo accessors), TenpayRequestHandler, the cookie helpers and the post-fee utility. None of these methods seems to rely on its own stack frame, for example through stack-walking or caller lookups, so the attribute only hinders optimisation and makes the code harder to read. I plan to take it out everywhere instead of keeping it on a chosen few, because there is no rule that would tell me which ones to keep. Where a file imports System.Runtime.CompilerServices only for this attribute, I drop that import too. Other files probably carry the same pattern, so I'll search the whole project for NoInlining before I call this done.

The method bodies stay exactly as they are. In this class the GetUrl assignment, the defaults that init sets, and the order of fields in CreateSign's signature string all stay put. Only declarations change, so behaviour cannot shift. A useful test builds a GopayRequestHandler, calls init, fills MerUserName, MerOrderNum, OrderAmount, CommodityName and CommodityPrice, runs CreateSign, and checks that SignMsg matches a known value. That confirms signing still gives the same result.